The history/orders view model that derives from BasePriceViewModelWithResult<HistoryParameter, OrdersResult> does not compile, and it blocks the build of the whole core project. Many of its public properties read and write backing state that the class never declares. These include SelectedDocumentsCount, SelectedLocationString, the product-centric view properties, StatementDocuments, TotalOutstanding, CreditLimit, AgeingReportHtml and the direct-customer totals. The references to ItemTappedEventArgs are also ambiguous. The class should compile again and its properties should keep their current names and behaviour, because the pages bound to them depend on both.

The class exposes a long run of bindable properties, and each has a getter of the form "get => juv", "get => juw", and so on through "jvl". No field with any of those names is declared in the class. SelectedDocumentsCount reads juv, SelectedLocationString reads juw, IsSelectAllDocumentSelectionVisible reads jux, and the pattern continues down to DirectCustomerLastSync, which reads jvl. Every one of these is an unresolved identifier. The setters probably assign the same names and raise change notifications, so they fail to compile as well. The names themselves are unclear. I am not going to rename them here, because that would touch every accessor for no gain in this fix.

The smallest fix that keeps behaviour intact is to declare one private field for each property, typed exactly like the property and placed just above it. That gives juv as int, juw as string, jux and juy as bool, juz and jva as string, jvb and jvc as ObservableCollection<LineItemViewModel>, and jvd as IList<StatementDocument>. After that come jve as bool, jvf as decimal, jvg as DateTime, jvh as string, jvi as decimal, jvj as string, jvk as decimal and jvl as DateTime. I considered converting these to auto-properties instead. However, the accessors have bodies, and some setters probably do more than store a value. Products and DisplayProducts, for example, span more lines than a plain setter would need, so rewriting them risks dropping side effects. Explicit fields leave all existing accessor logic untouched.

The second compile problem comes from the imports. The file imports both Syncfusion.ListView.XForms and Xamarin.Forms, and both namespaces define an ItemTappedEventArgs. Any handler signature that uses the bare name is therefore ambiguous. The event args come from the Syncfusion list view, so I will add a using alias that binds ItemTappedEventArgs to Syncfusion.ListView.XForms.ItemTappedEventArgs. That fixes the ambiguity once for the file, and I do not have to qualify each usage. Several sibling view models have the same pair of imports and need the same alias, so I will apply it consistently across them. I will also drop the import of Alvevo.Arclight.Base.Core.Entities.Attributes, since nothing in this class appears to need it. I should confirm that nothing here relies on an attribute from that namespace before removing it.

For edge cases, the default values of the new fields now become the initial property values. That means 0 for SelectedDocumentsCount, false for the visibility flags, null for strings and collections, 0m for the money values and DateTime.MinValue for the sync dates. Computed members such as IsCreatePickListVisible depend on SelectedDocumentsCount being greater than 1 and on SelectedDocumentView.Code. CurrentTotalDocumentsCount reads ItemsRx.Count. Both should behave correctly once the field exists. The null collections are worth a look, specifically whether Products and DisplayProducts are assigned before the page binds or enumerates them.

Other view models in the same namespace need the same kind of repair before the core project builds as a whole. These repairs include the ItemTappedEventArgs alias, removal of stray imports and namespace corrections from the Callalor prefix to Arclight. Some call sites also pass optional arguments that the target methods probably no longer accept, and those need checking one by one.

For tests, the first goal is simply that the project compiles. Beyond that, a small test should set each of these properties and read back the same value, and it should confirm that PropertyChanged fires with the right property name. It should also pin IsCreatePickListVisible to true when SelectedDocumentsCount is 2 and the view code is not "ready_for_planning", and to false when either condition fails.